When a run is continued from a save in which an enemy was caught in a trap, the result depends on where the player stands. If the trap is in view but the enemy's starting spot is not, the caught enemy does not end up standing in the trap, and the trap may not show as sprung. Loading should restore both, wherever the player is.

Right now AfterArrival waits one frame and then rebuilds each saved trap. It sets trapNum, trappedEnemy and the trap's position from Trap_X and Trap_Y, then calls LoadTrap straight away. The enemy is still at its scene start spot at that moment. Its EnemyTurnOff helper probably judges visibility from there, so an enemy whose start is off-screen can be switched off and never reach the trap. The trap object may also still be inactive. If so, its Start runs after LoadTrap and likely resets the sprite, undoing the sprung look.

So before LoadTrap, I move the enemy, and with it the helper, onto the trap's position. I then activate the trap and yield one more frame so its Start has run. I'll update the comment on the first wait to say what it waits for: the HUD and the pool kept under this object, which fill themselves in their first Start, and a new scene's enemies. The class summary should mention the pool among the kept children. For the test, I continue a save with the player three units south of the trap spot. I then check that the enemy is Trapped, stands within 0.1 of the trap, and that the trap's sprite is trapActivated.